When the article font setting changes, views already showing an article keep the old font until they happen to read the setting again. Changing the font, and changing the zoom too, should update open articles right away, and the new value should still be saved.

Right now the ArticleFont setter writes to Settings.Default and calls Save, but it raises nothing. The doc comment even says so: views keep the old font until they read ArticleFont again. ArticleZoom, by contrast, goes through OnArticleZoomChanged, which saves and raises ArticleZoomChanged. So a view can follow zoom but has no signal for the font. I'll add an ArticleFontChanged event with an OnArticleFontChanged helper that saves and then invokes it, mirroring the zoom pattern. I'll also raise ArticleFontChanged from the ArticleZoom setter, because whatever redraws the article styling probably depends on both values, and one event saves listeners from subscribing twice. I'll rewrite the doc comments to say the event fires for both.

Other code that renders articles probably needs to subscribe to the new event; I still need to check those views. A test should set zoom, then font, and check the exact event order: zoom, font, then font again. It should also check that both values are written through to Settings.Default, and restore the original settings afterwards.